Two internal static helpers in the dream enemy catalog have opaque two-letter names. One checks that a double is a probability (not NaN and within [0, 1]), and the other trims text for error messages, capping it at 128 characters and showing null as "null". Their call sites in catalog validation and in saved-floor validation read poorly because you cannot tell from the name what each helper does. The helpers should be renamed to descriptive names that state their purpose. Behaviour must stay exactly the same, including the bounds, the null handling and the exception messages.

`DreamEnemyCatalog` has two small internal static helpers. The first, `pa`, returns true when a double is not NaN and lies between 0 and 1 inclusive. `Validate` uses it for every entry of `roomChance` and for `secondEnemyChance`, `secondEnemyGrowth` and `secondEnemyMaximumChance`. The second, `pb`, replaces a null string with "null" and truncates the result to at most 128 characters. In `ValidateSaved`, the local `fail` function uses it to clip `enemy.id` and `enemy.marker` before they go into the `InvalidDataException` message.

Both helpers have doc comments that say what they do, but the names say nothing, so anyone reading the long validation condition has to jump to the definitions to follow it. The need is purely readability. I'm renaming `pa` to `Probability`, which reads naturally as a predicate in `!Probability(secondEnemyChance)`, and `pb` to `Clip`, which says what happens to the string. I'm keeping the bodies as they are. `Probability` still tests NaN explicitly before the range check, because NaN would otherwise fail every comparison. `Clip` keeps the double `value ?? "null"` expression and the `Math.Min` against 128.

I could have moved these helpers somewhere shared, since `Validate` already calls `DreamSpawnPointCatalog.Identifier` from another class and a probability check looks generic. That would widen the change and raise the question of where they belong, so renaming in place is the smaller step. I'm also leaving the very long single-line condition in `Validate` and the dense one-liners in `ValidateSaved` as they are. Reformatting them would bury the rename in noise and make it harder to confirm that no condition moved. The doc comments above each helper still describe them correctly, so they need no edits.

The edge cases are exactly those of the existing code, and they must survive unchanged. `Probability` rejects NaN and accepts both endpoints, 0 and 1. `Clip` returns "null" for a null input and passes strings of 128 characters or fewer through unchanged. Because every call site just swaps the name, the messages "Invalid dream enemy catalog." and "Invalid saved dream enemies; reason=..." keep the same content. The `fail` local and its reason strings such as "metadata" and "minimum" are untouched.

Both helpers are `internal`, so the main risk is another file in the same assembly, or a test project with access to internals, still calling `pa` or `pb`. I need to search the whole project for both names before finishing, because a missed caller will fail to compile rather than misbehave quietly. Within this file I'll update every use in `Validate` and in the `fail` lambda. There may be other uses further down the class that also need the new names, and the compiler will catch any I miss.

Tests should fix the behaviour, not the name. For `Probability`: NaN, a negative value, a value just above 1, and both 0 and 1 as accepted. For `Clip`: null gives "null", a short string comes back unchanged, and a string longer than 128 characters comes back at exactly 128. A catalog-level test should also check that an out-of-range `roomChance` entry still makes `Validate` throw `InvalidDataException`.